A clip's length comes only from a static table that the host or tests must fill by registering each clip by hand. Any clip nobody registered counts as failing to load. Clip lengths should come from the same resource loading as the game's other data, with no separate registration step.

At present XAnimator holds a static dictionary of clip names to lengths, filled through RegisterClip. GetClipLength returns -1 for a null clip or any name missing from that table. So "does this clip load" really means "did someone register it." The fishing tests register every fishing clip of the player's look before each run, and they also register the other fisher's idle clip. I want the length to come from XResourceLoaderMgr instead. GetData<Clip> will load "Animation/<clip>" with the ".txt" extension into a small private Clip type that holds only a length.

A null clip still gives -1, and so does a null result from the loader. Callers that treat -1 as "can't load" keep working. Once RegisterClip is gone, the tests have to stop calling it. The case that needs an unloadable look should switch the player's TypeID to one with no fishing clips, rather than changing Profession. The tests should then check that a look with no clips makes the player leave fishing. They should also check that a normal look fishes without any registration, which probably depends on clip data existing under Animation/.